In the first tutorial level, spawning a bonus box can hang the game. The spawner keeps picking spots on a ring around the hero ship and never stops when none of them is walkable and on screen. Spawning should always finish, even when no good spot exists.

Right now the bonus-spawning code in TutorialLevel1 takes a random unit direction, places a candidate at radius distance from heroShip, and loops on `while (!succes)` until that spot is walkable and inside the screen. When the hero is near an edge, or the ring lies over non-walkable ground, no candidate can ever pass. The loop then spins forever and the frame freezes. The comment above the loop already admits this. The fix is to bound the loop.

I'll give it a fixed budget of 1000 attempts. If nothing passes, I put the box at the hero's own position, where it is picked up right away. That keeps the return type and the bonusClick/other branches unchanged, and no caller has to handle a missing bonus. A test should put the hero where no ring point qualifies and check that the call returns with the box at heroShip.transform.position. A second check should confirm that normal cases still place the box on the ring.